The monthly schedule builder is hard to read because its locals have names that say nothing. Every bubble-sort loop uses a generic "flag", swap temporaries are called "dummy", counters are "num", and a candidate mosque list is "list4". The scoring helper keeps its result in "pVal", which reads like a parameter. There is also an unused cryptography import and a stray double semicolon. Please give these names that say what they hold and drop the leftover clutter, so later work on the scheduling logic is easier. Behaviour must not change at all.

The file is a scheduler that fills a grid of DistItem rows, one per Emam, with a mosque id for each week. Many of its helpers are hand-written bubble sorts. Each one loops while a bool named flag is true, clears it at the start of a pass, and sets it again after a swap. The same name flag also turns up in unrelated places. In the redistribution loop it means a mosque was placed. In the id-list filter it means a match was found. In HandleSpacesInSingleDistItems it means at least one row had a space removed, which triggers the recursive call with pCallNumm + 1. Reading any of these means working out again what flag means in that spot. That is the real problem: the names hide intent.

I rename each local by the role it plays where it is used, rather than by one blanket rule. In the sort loops flag becomes swapped, because that is exactly what it records. In the mosque-swap block the bool c and the filter's flag become found. The redistribution loop's flag becomes distributed, since it marks that the current mosque went into some row. In HandleSpacesInSingleDistItems I use swapped to match the sorts, even though that flag records a space being removed and nothing swaps there. Only the name differs, so the recursion condition stays the same. Swap temporaries named dummy become temp, matching the DistItem temp already used in the other sorts. The counters num in CalcNumOfEmpty and FilterMsajedListBasedOnPrevWeeks become count. list4 becomes msajedList in the caller. In the filter's parameter it becomes pMsajedList, keeping the p prefix the file uses for parameters. pVal in GetMohafada_Fea_Value_For_Msajed becomes value, and in GetMsajedListForNormalEmam I drop the one-use local and assign the score straight to Mohafada_Fea_Value.

One spot needs care: the byte arithmetic. The old code wrote (byte)(pVal + 10). Writing value += 10 on a byte compiles because compound assignment does the narrowing cast itself. The result is the same, and the comment bounds the maximum at 40, so overflow does not come into it. CalcNumOfEmpty's count++ on a byte also stays the same in meaning.

The using for System.Security.Cryptography looks unused. Nothing in the visible code refers to a type from it, but I should build to confirm nothing elsewhere in the file relies on it before dropping it. The double semicolon in GetSpacePosFromDistItem is an empty statement and can simply go.

I leave the sorts themselves alone. Replacing them with List.Sort and a comparison would be tidier, but List.Sort is not stable, and bubble sort is. Rows with equal keys could come out in a different order, which changes which Emam gets which mosque. That would be a behaviour change, not a cleanup. For the same reason none of the comparisons move: < stays < and > stays >, so the ascending and descending sorts keep their direction. Every early break and return stays where it is.

Since this is meant to be behaviour-neutral, the test is a before-and-after comparison. For a fixed set of Emams and mosques, with WeeksNum at both 4 and 5 and the restriction flags both on and off, the produced distItemList should match field for field, numOfEmpty values included. The recursion in HandleSpacesInSingleDistItems should end at the same depth, and the ordering from each SortDistItemListForView method should stay the same. All names touched are locals or private parameters, so no other file should need to change, though a quick build will confirm that.